Inside the grid namespace, code refers to the assembly's resources by the short name Properties.Resources. Once the grid has a Properties namespace of its own, that short name no longer reaches the resource class. The component's display name and enabled/disabled images, and the status bar icons, must keep coming from the assembly's resources so the project builds and shows them.

This class in ElleLix.AlarmGrid.UI.Grid exposes DisplayName, DisabledImage and EnabledImage by reading Properties.Resources (EAC_Name, Alarm_Grid_Disabled_24x24, Alarm_Grid_24x24). Today the short name works because lookup walks outward from UI.Grid until it reaches ElleLix.AlarmGrid.Properties. The wider work puts grid types such as NoRecordsMessage into ElleLix.AlarmGrid.UI.Grid.Properties. C# lookup would then stop at that nearer namespace, which probably has no Resources class, so these references would no longer compile.

I could rename the new namespace, but other code already imports it, so I would rather leave it alone. I fully qualify the references as ElleLix.AlarmGrid.Properties.Resources instead of using global:: or an alias, because that is what the status bar control does for its unacked, hidden and empty icons. Any other short Properties.Resources uses under UI.Grid still need checking. A test should confirm the project builds, that EAC_Name comes back as the display name, and that both images are non-null.